Many fields on the scheduling form are named for something they are not. A field called timeoutMilliseconds holds the upload image length, the button that starts an image upload is called progressBar, the language picker is portComboBox, the group-one high picker is unitComboBox, and the workers and flags behind upload, read-back and sync have names that don't match their roles. Every reader has to decode this, and some comments exist only to explain it. The fields should carry names that say what they hold or do, with no change in behaviour.

Today many of the form's fields describe something other than their contents. The clearest case is timeoutMilliseconds. Its own doc comment calls it a duration in milliseconds, yet the upload path stores 57344 in it, derives blockCount from it, and the read-back compare uses it as a byte count. The call site needs a comment saying the field holds the image length "here". Likewise, progressBar is a Button and progressBar2 is the actual ProgressBar. portComboBox sits beside languageLabel. unitComboBox sits beside groupOneHighLabel and follows groupOneLowComboBox. The upload code waits on backgroundWorkerOne, which is plainly the control worker.

The cause is naming drift, not logic, so I will rename rather than add more explanatory comments. Comments already compensate for bad names in places, and that is the part that keeps going stale. Each new name comes from where the field is used. uploadImageButton and uploadProgressBar reflect the upload routine. The worker started after the image checks becomes uploadWorker, and the compare worker becomes readBackWorker. The remaining reset worker becomes readWorker, with pendingReset becoming pendingRead to match. finalPending becomes verifyAfterSync. messageTimer, which the upload path disables next to canSend, becomes sendTimer. ModeLabel becomes MessageLabel. uploadButton, which belongs to the command text area, becomes clearCommandTextButton. selectedIndex becomes languageIndex, and CellHeaderLabels becomes CellReadingLabels, with its summary updated to match. firmwareVersion and serialNumber become SourceOptionA and SourceOptionB, next to ModeOptionA and ModeOptionB. I should still confirm their uses read as source options before settling on that.

The misleading doc comments go along with the fields they describe. The milliseconds comment on the image length field is dropped. So is the string-comparison note on the old firmware field, because it no longer describes what that field holds. The comment about selectedIndex holding a position rather than a value still applies to languageIndex, so it stays.

A lot has to move together. The designer code constructs and configures each control by field name, so every assignment and property line there changes. The event wiring probably references these fields too. In the code-behind, handlers named for the old meaning should follow, for example ProbeDevices becoming WritePages, its ProbeBlock call becoming WritePage, and startupMessage becoming mutexNameSuffix. Those handler names also have to change wherever the designer subscribes them. Any .resx entries keyed by control name probably need the same renames, or localized text and layout will silently fail to apply, so I need to check them.

The risky edge is the tests. They reach into the form by string, through form.Get<BackgroundWorker>("backgroundWorkerOne"), form.Get<Timer>("messageTimer") and form.ClickOn("progressBar"), and possibly lookups of label-text fields. The compiler will not catch a stale string there. The test would only fail at runtime, or in the worst case a lookup that defaults to null could weaken an assertion. I will search the test project for every old name as a string literal and switch each one to the new name.

Behaviour must stay identical. The tests should pin that the upload, started by clicking uploadImageButton, still sends the first 57344 bytes unchanged, and that sendTimer is re-enabled afterwards. They should also check that the version request count and the command text endings stay the same, and that a control transfer in flight on controlWorker still finishes before the upload starts. If every test passes using only the new names and no old name appears anywhere, the rename is complete.